The player tests repeat the same "player comes to rest" check word for word in two places: the keyboard-steering test and the stick test. Each copy steps a few frames, records the position, steps more, and asserts the player hasn't drifted. I'd like that check expressed once, so both tests read clearly and any future tuning of the settle/rest check happens in a single place.

Today, after releasing input, each test calls EngineHost.Step(2), stores player.position, calls EngineHost.Step(20), and asserts Vector3.Distance from the stored point is under 0.01f. This happens at the end of TapWalksThePlayerToTheFloorPointAndKeysSteerIt and again after the mouse is put back to (300, 200, 0) in the stick test. The copies are identical, so I'll pull them into a small static helper on PlayerTests that takes the player Transform. I'll keep it beside Flat instead of moving it up into World, because only these tests use it. The test helpers are being tidied at the same time: the duplicated Sound factories in the terminal and boss tests move into World with an explicit clip length.

The behaviour must not change. It needs the same frame counts (2 to settle, then 20 to watch), the same 0.01f tolerance, and the same call order relative to releasing input and to Assert.Empty(EngineHost.Exceptions). Both tests already hold the player as a Transform, so each call site is a single line. A local named stop existed in each test, and it goes away with the extraction. There is no new test to write. The two existing tests passing unchanged is the check.